The add and remove accessors for the completion event and the revision-applied event in WallEventHandler use the meaningless local names action, action2 and value2. The lock-free compare-and-swap retry loop in each accessor is correct, but with those names it is hard to see which variable holds the value just read, which is the snapshot being compared against, and which is the candidate replacement. A reviewer has to trace each assignment by hand. The accessors should read as an obvious compare-exchange pattern, with behavior exactly unchanged.

Each of the four accessors works the same way. It reads the backing field (onCompleted or revisionAppliedHandler) into a local. In a loop, it copies that local into a second local, then builds a new delegate with Delegate.Combine or Delegate.Remove. It calls Interlocked.CompareExchange on the field and stores the returned value back into the first local. It repeats while the two locals differ. The logic is the standard retry loop: a subscription that races with another is retried against the newer value, so none is lost. The comment in the onCompleted add accessor already says this. The problem is readability. With "action", "action2" and "value2", the reader can't tell the observed value from the comparand, and it is easy to think the loop condition is inverted.

I'll rename the locals to match their roles. "current" is what was last seen in the field, either from the first read or as returned by CompareExchange. "expected" is the snapshot passed as the comparand. "updated" is the combined or removed delegate we try to publish. The loop condition then reads naturally as "retry while current differs from expected". I'm keeping the hand-written loop instead of collapsing it into a plain field-like event or a lock. Either of those would change the synchronization approach, which is outside the scope of a naming cleanup.

The edge cases are the ones the loop already handles, and they must stay intact. If the field is null, Combine returns the added delegate and Remove returns null. Removing a handler that isn't subscribed returns the same delegate, so CompareExchange succeeds and exits. The one thing to watch is that every reference is renamed consistently. If any use of the comparand or the CompareExchange result still points at a stale name, the result would either fail to compile or loop incorrectly. I'll leave the fully qualified global::System names in the revisionAppliedHandler accessors as they are. Nothing else in the file needs to change, and the comment stays where it is.

Tests should pin down the behavior so the rename is provably a no-op. Adding a handler causes it to run when the event fires. Removing it stops that. Removing a handler that was never added leaves existing subscribers intact. Many threads subscribing concurrently to onCompleted and to revisionAppliedHandler all end up invoked exactly once per raise.